The tag lookup in this graphics object's data-source handling uses the meaningless local names result0 and result1, so readers can't tell which one is the resolved tag name and which is the current vector element. Other files in the namespace are getting the same cleanup. The code should read clearly with exactly the same behaviour.

The code builds a GeneralTagEnumerator from config.DataSource with every "@" stripped and one prepended, then branches on what FindTag returns. If the result is an ITag, result0 holds the "@"-prefixed data source and goes into index[0]. If it is an AbstractVector, result1 holds each element's AtomicName, and "@" plus that name fills successive slots until index runs out or the vector ends. I'll rename result0 to tagName and result1 to elementName, since that is what they hold. This is a pure rename, matching the pixelWidth and exprName renames in sibling files.

It has to stay behaviour-neutral. The empty-string initialisation of elementName, the loop bound on index.Length, the Reset call and the null defaults all stay as they are. I'll check that neither old name is used further down the method. A test should pin down that a scalar tag fills only index[0], and that a vector longer than index fills every slot and stops without error.